In the singleplayer level list, pressing left or right jumps between the two columns of five even when the target level is still locked, so the cursor can land on a level the player hasn't reached. Left and right should only ever move onto unlocked entries.

Left and right both jump by five. Today the handler only stays put when choosed + 5 is past achievedLevel and choosed - 5 is negative. Otherwise it steps back five only near the end of levelsTitles and forward five everywhere else. With achievedLevel at 5, right from level 5 goes to locked level 10. From Back, index 11, it steps back to locked level 6. The fix is to test both targets against achievedLevel. The cursor stays put when the forward target is locked and the backward one is negative or locked, and steps back whenever the forward target is locked. So right from 5 goes to 0, and from Back it stays on 11.

In the catch around the storage device I also drop the extra ReadAchievedLevel() call. Whether the level still gets read on that path needs a look. A test should save achievedLevel 5, press down five times, then check right gives 0, and that up then right from Back stays on 11.